Code that holds a PTZ telemetry component through the contract interface has two gaps. It cannot ask whether the device supports a given capability in a given mode, and it cannot read the device's highest preset number. It also cannot treat telemetry as a named component, the way detectors now are. Callers should get all of this from the interface instead of reaching into the concrete legacy type.

Today ITelemetry extends only IEquipmentComponent. Its members are the session operations, starting with AcquireSessionAsync. Callers that need capability checks or the preset limit probably have to go through the implementation class. I'll add a capability query that takes the legacy garvito.ngp.BusinessLayer.TelemetryCapability and a TelemetryParamMode and returns a bool. I'll also add a max-preset getter. I'm reusing the existing capability enum instead of defining a new contract enum, which saves a mapping layer. Because the enum comes from another namespace, I write it fully qualified in the signature and avoid a using in the contract file. Telemetry also gains INamedComponent, matching the change to IDetector.

Every ITelemetry implementation now has to provide QueryCap, GetMaxPresetsCount and whatever INamedComponent requires. That probably means the legacy wrappers forward to the underlying object. Moving types around also pulls in using fixes across the NblServices files. A test should check that QueryCap returns what the underlying device reports for each capability and mode. It should also check that GetMaxPresetsCount returns the device's highest preset number as given, without any off-by-one adjustment.